The Player script has a few misleading private names that keep tripping up anyone reading the water-exit and landing logic. The flag that tracks whether the player is above the surface reads like a typo. The stored exit rotation has a name that suggests a second angle, not a quaternion. A local in the landing check shadows the game-ended field even though it only means "bad entry angle". Please rename these so the code says what it means. This is a readability cleanup only, and gameplay behaviour must not change.

Right now the Player keeps a private bool `outOutWater`. It is set to true on every frame spent in the air and cleared at the end of the in-water branch. It also gates the once-per-exit setup, the once-per-landing block and the autoWater path. The name is just a misspelling of "out of water", so I'll rename it to `outOfWater`. There is also `outAngle2`, a Quaternion that captures `transform.localRotation` when the player leaves the water. Later, `updateDebugData` uses it to build a mirrored quaternion and show its z euler angle as "In Angle". Calling it an "angle" with a 2 suffix suggests it is a sibling of the public float `outAngle`, but it is a rotation. `outRotation` says that, and the derived local becomes `outRotationInverseX`.

The third problem is in the landing block. `checkAngle()`'s result is stored in a local called `gameEnded`. An existing comment explains that this local hides the gameEnded field and that the early return does not end the game by itself. A comment warning about a confusing name is a sign the name should go. I'll call the local `badAngle` and reword the comment to say that a bad entry angle returns early without ending the game. That removes the shadowing, so the comment no longer needs to mention it. I could have kept the name and left the warning, but then the next reader still trips over the field/local clash. The other option would be to write to the field, and that would change behaviour, which is not wanted here.

All of these are private fields or locals, so their references should all sit in this class. I still need to check each use: the assignment in the air branch, the checks in both branches, the clear at the end of the water branch, the autoWater check, and the debug text. The comment inside the landing block that names the flag also needs updating so it matches the new name. `outAngle` is public and `[HideInInspector]`, and I leave it alone. Renaming it could break other scripts, and although it is hidden, Unity still serializes it, so renaming it could also drop saved values. The private fields are not serialized, so renaming them drops no saved values.

There is no logic change, so verification means confirming the project compiles and the behaviour is identical. The once-per-exit and once-per-landing transitions should still fire exactly once. A bad-angle landing should still return early without ending the game. The debug panel's "In Angle" value should read the same as before.